The sales-loading code carries small readability noise: the company's simplified-tax-rate field is converted with a doubled set of parentheses, and nearby code elsewhere re-converts a value that is probably already an integer. The cleanup should remove these redundancies without changing behaviour.

When the sale row is read, AliqImpCFSN_Empresa is filled by passing drVda["ALIQIMPCFSN"] to ConvertType.ToDecimal inside an extra, pointless pair of parentheses. The grouping changes nothing at runtime, but it reads as if something is being cast or combined when nothing is. I am dropping the inner parentheses so the line matches the Cancelado line above, which calls ConvertType directly on the column. The value, the decimal conversion and the handling of null or DBNull stay exactly as they are, because the same ConvertType.ToDecimal call still runs on the same column.

In the related cleanup, mapaResumo.NrECF is set from numecf through ConvertType.ToInt32. I plan to assign numecf directly. That is only correct if numecf is already an int or converts implicitly to NrECF's type, so I still need to check its declaration before I rely on it. No behaviour should change, so there is no new test to write. Existing tests that load sales and the summary map should still pass.